Setting Label or Content on the run-time batcher component has no effect today. The value is thrown away, so the batcher never sees which label to group objects by or whether the batch is fixed or animatable. Subscribers to the protected Disposing event are also never called when the component is destroyed, because handlers added to it are dropped. Assignments should be kept, and disposal should notify whoever subscribed, so that editor-configured batches and cleanup hooks behave as described.

At present the Label and Content setters on this component have empty bodies, even though private backing fields exist (content is declared right next to Content, and label is probably declared next to Label). The Disposing event's add and remove accessors are empty too. The dispose path sets disposed, calls RunTimeBatcherComponent_Destruct, and clears self, but nobody is ever notified. The fix follows the pattern the rest of the class already suggests: each setter writes its backing field, and the event accessors combine into and remove from a disposing delegate field. I am not routing these through native calls here, because the fields exist and other code probably reads them. The same pattern is being applied across sibling components, such as the base animator, so the approach stays consistent.

The disposing field needs to exist, or be confirmed, in this class. I invoke it with a null-conditional call after setting disposed and before the native destruct, so handlers still run while self is valid. The invoke sits inside the self != IntPtr.Zero check, so a second Dispose does not fire it again. A test should check that setting Label and Content stores the values, that a Disposing subscriber runs exactly once on dispose, that a removed handler does not run, and that disposing with no subscribers does not throw.